The test helpers in MEFEditor.Tests.Globals carry their own MEF-exported type definition for System.Object. It is unused or duplicated there and may clash with the runtime's own definition of the type root. The test globals should stop supplying it, so tests see one consistent root type.

The test globals in MEFEditor.Tests.Globals hold a private nested class, ObjectDefinition. It derives from DefinitionAbstract and is exported through [Export(typeof(ITypeDefinition))]. It sets _rawName to "System.Object", clears _baseType, wraps typeof(object), and its PreloadRoutines override does nothing except return true. Because it is a MEF export, any catalog that scans the test assembly will probably pick it up as a second ITypeDefinition for System.Object. That would duplicate or shadow whatever definition the runtime itself provides. It also means tests run against a stub that preloads no routines.

I want to delete the class outright rather than keep it and strip only the attribute. Without the export nothing references it, so it would be dead code. The helper above it, the one that compiles with CSharpCompilationOptions and asserts Emit succeeds, stays unchanged. I still need to check that the runtime or another assembly actually exports a System.Object definition. Otherwise composition in the tests could end up missing the root type. A test should confirm that exactly one definition for System.Object is composed and that type loading still resolves object as the root.